When the queue on tab 5/6 is checked again by UID, only acceptances are recorded. An invoice the tax system rejected stays in the pending grid, its log keeps saying it is queued, and its master still holds the tax id. Nobody sees why it failed, and it cannot be sent again. Rejections should be recorded in the log along with the tax system's error text. The invoice should leave the pending list and go back to unsent so it can be resent. Tab 1 should keep offering an already-accepted invoice only while its send is still logged as queued.

Today the "check again by UID" action (button2) walks the queued sends. It writes an acceptance (FlagSuccessOrFailed 1) for the ones the tax system took and leaves everything else alone. In the two-invoice scenario, 102 is rejected. It stays at flag 2, stays in GridMasterFactorPENDING, and keeps its TaxId on the master. That is the cause of the stuck state: the failure branch of the inquiry result is never handled. I want the inquiry to write flag 3 for a rejection and store the returned errors in DesErorr; the test expects the text to contain "SSTID". It should also reset the master, so that the value the test reads through Master(102) becomes "0|". That value is probably SendDataToTax and TaxId joined. Once that happens the pending grid empties, because it lists only queued sends. The accepted 101 must still end at flag 1 with its tax id untouched.

I considered just dropping failed rows from the pending grid's query, but that hides the failure and leaves the master marked as sent. The log and the master are what the other tabs read, so they have to change. Resetting the master to unsent is also what the action tab's "set unsent" menu does, so the failure path brings the invoice back to that known state instead of a new one.

Tab 1 then has a knock-on case. An invoice whose master looks unsent but which the tax system did accept must not simply be listed for resending. It is listed only while its send is logged as still queued (flag 2), and then the check reports it as already registered. So in the reset scenario, Tab 1 first lists only 103. After I set 102's log to flag 2, it lists 102 and 103 with the same cash and VAT columns as tab 5/6. The tests should pin the flag, the error text, the master reset, the empty grid, and both Tab 1 listings.